Choosing Arabic from the menu saves the language choice to a different file, section and keys than the rest of the app uses for language. Another language switch writes the choice elsewhere, under different names, so the saved choice does not reliably carry over. The Arabic handler should save all three language flags where and how the other language switching saves them.

Right now the Arabic click handler checks Arabic and then writes three booleans to App_Path() & "\Settings.ini", under section "ChkLang" with keys "ARChked", "TRChked" and "ENChked". The Turkish-side handler in FrmMain is moving to App_Path & AutoSaveFile with section "Language" and keys "Arabic", "Turkish" and "English". The two sets of flags therefore end up in separate places, and whatever reads the language back probably finds only one of them. I will point this handler at the same AutoSaveFile path, section and key names, and keep the existing pattern of rewriting all three keys on each switch, so no stale True survives from an earlier choice. I will also update the comment, which names the section and the path.

I still need to check that AutoSaveFile is reachable from this file and already starts with a path separator, because it is appended straight to App_Path(). The English handler and the language reader should use the same names. A test should switch Arabic, then Turkish, then Arabic, and assert that the "Language" section holds Arabic True and the other two False.